Administrators can oversee members' stock and accounts, but the admin customer-management pages have no test coverage. These pages are the customer list, contact records, reminders, services and contacts. They need to behave like the member-side pages they mirror. The admin should list every member's customers and filter them by name and type. The admin should also open a person or a company customer, browse contact records by week, reminders by status, services by type and title, and contacts by customer and name, and view any single item. A service whose contact has been deleted must still open. Admins who lack the customer right must be refused on every page. A begin date later than the end date must be rejected on the dated lists.

The admin test class for issue 17 covers stock numbers, loss and overflow totals, restock and alarm lists, the chart of accounts, ledgers and receivables. It stops at the receivables search. The five Admin_Client pages (ClientManage, AnnalManage, RemindManage, ServiceManage, ContacterManage) are not exercised at all. I want to pin down how they behave: lists across all members, the filters, the checkinfo views, the right check, and the date-order check.

To build fixtures I need customers and contacts. ClientRelationTests already has AddClient and AddContact helpers, but they are private. Rather than copy the insert statements, I make both internal and call them from here. A small Client helper then seeds a customer owned by a fresh seller. A Path helper builds the Admin_Client_{page}.aspx URLs. AddContact writes Sex as 212 and Marriage as 222, so the views should show 女. The customer type codes 101 and 102 map to 个人客户 and 企业客户. The area and level values come from the "111" and "171" arguments, so I expect 华东 and VIP客户.

The customer list test seeds one person and one company under the same name prefix. The company gets an HL_ClientCompany row and a contact with a mobile number. The list must show both customers, and filtering ddl_ClientType to 101 must drop the company. Clicking lbtnCheck should redirect to the PersonType checkinfo URL with the right clientID, showing name, email, area and sex. Opening the company view should show the company name and the contact row, and should not render the person table, which I probably check by asserting "tb_person" is absent.

For rights, I use CardTests.AdminWithout(44). Each of the five pages must answer with Jxc.NoRight. For dates, posting txtBeginTime 2024-05-02 against txtEndTime 2024-05-01 on the three dated lists must return Jxc.DateTimeErr, in line with the receivables check.

Contact records need one row from now and one from seven days back. The RelationTime=week query should show only the current row, and weeklast only the older one. The detail view should map RelationType 332 to 上门拜访. For reminders, one open item is set to remind by email and by SMS, and a second is already done. Filtering status 0 must show the mail and phone icons and the link to the open item, and must hide the done one. The detail must read 未处理, and the channel label must show both channels joined with &nbsp;. The services case is an awkward edge: after seeding, I delete the contact. The detail view must still return 200 with an empty contacter label rather than fail on the missing row, and the list filter by type 292 and title must show 投诉 and 上门服务. Contacts are filtered by customer name and true name. The row should combine the office and mobile numbers with a <br>. The detail view, reached through lbtnCheck, shows the customer, the country and the sex.

Names come from Jxc.Name, so runs do not collide, and every list query is scoped by name to avoid picking up other tests' data. I also widen the class summary to mention customers. The other test class gains arrival-notice cases that are independent of this work.